Two things go wrong when editing part sentences that describe gears and sizes. A single-letter key like "m" or "z" is not recognised when it sits directly against Chinese text, as in "把z改大" or "模数m为2", so the field is not found. And asking for a length-type value to go "up" or "down" sometimes leaves it unchanged: 20 up stays 20 and 10 down stays 10, because the 10% change rounds back to the same multiple of 5. Both should work, and a bigger or smaller request should visibly change the value unless it is already at the floor.

In the Gear field table, the key patterns for module and tooth count use \bm\b and \bz\b. .NET treats CJK characters as word characters, so there is no word boundary between a Chinese character and the ASCII letter next to it. Sentences like "齿数z为20" or "把m改成3" never match the single-letter alias. I want the boundary to mean "no adjacent ASCII letter, digit or underscore", so I use the lookarounds (?<![A-Za-z0-9_]) and (?![A-Za-z0-9_]) instead. That still rejects things like "mm" or "z2" but accepts the letter when it is glued to Chinese. The value patterns already use a similar (?<![A-Za-z]) lookbehind, so this is consistent with them.

The default branch of Step multiplies by 1.1 or 0.9, rounds to a multiple of 5, and floors at 5. For small values the 10% change is under half a step, so the result rounds back. 20·1.1 = 22 gives 20, and 10·0.9 = 9 gives 10, so the user's request does nothing. I keep the proportional rule for large values and add a minimum move. Going up, the result is at least floor(v/5)·5+5. Going down, it is at most ceil(v/5)·5−5. The outer Max(5, …) floor stays. This keeps the documented 42→45 and 42→40 examples, because the two bounds agree there. I prefer this to switching to a fixed ±5 step, which would be far too small for large lengths.

Edge cases: 5 down computes 0 and is floored back to 5, so it stays at the floor, which is expected. A value below 5, such as 3, going down now lands on the floor of 5. That is an increase, but it comes from the existing floor and behaved the same before; it is worth a look. Math.Round uses banker's rounding, which the lower and upper bounds make largely irrelevant for small values. The doc comment on Step needs a clause describing the minimum move.

Tests should pin down these cases: 20 up → 25, 10 down → 5, 42 up → 45, 42 down → 40, and 5 down stays 5. For the regex, "z" and "m" adjacent to Chinese characters are matched, while letters inside ASCII words or next to digits are not.